Two bugs need fixing. When a turn passes and new cards are dealt, the battle log gets a unit card's level tagged as a second attack event. A new spell card's level is never logged at all. The hand visualizer reads these events, so levels show wrong or are missing.

Separately, the simulated bot logic replays commands one turn at a time. If trailing spell commands have no unit command after them, they are handed back again on every call instead of being played once as a final turn.

Both should behave correctly and be covered by tests.

In CardCollection.ChangeCardsIfTurnPass, the unit-card branch logs two events for the new card. The first is SetCardAttack with baseAttack. The second, commented "set level", also uses SetCardAttack but carries card.level. Anything listening for levels never sees one, and an attack listener gets a bogus second attack.

The spell branch logs only SpellCardAdded. I'll make the unit event SetCardLevel. I'll also add a SetCardLevel for the spell at index hand.SpellCards.Length - 1, with the extra numeric value 1 to mark it as a spell card; the unit event leaves that value at its default, probably 0. Reusing one event type with a discriminator seems better than inventing a separate spell-level event. Whether the visualizer handles the new spell event still needs a look.

In SimulatedBotLogic.ProduceCommands, _commandCounter only advances when a unit command ends the loop. If the tail of the list holds only spells, the loop adds them but the counter never moves, so every later call returns them again. Advancing the counter after each added command fixes this. The unit break still ends the turn, and trailing spells are consumed once.

Tests should pin down three things. A list holding one spell yields a single command, then an empty result. After two passed turns, ChangeCardsIfTurnPass logs exactly two SetCardLevel events: one at the last unit index with flag 0, one at the last spell index with flag 1. Exactly one SetCardAttack carries the unit's baseAttack.